The meeting-action code that inserts the generated Jitsi HTML into the Outlook inspector's Word editor is hard to read. The Word interop alias is a cryptic single letter, and a local named "document" actually holds a character position. Make it clearer without changing how insertion behaves.

Right now the Word interop namespace is imported under the alias t, so declarations read as t.Document and t.Range. Nothing about that says "Word". In the insertion block, a var named document holds wordDocument.Content.End - 1, which is an integer position. It is then copied into an object end only so it can be passed by ref to wordDocument.Range. Both names mislead anyone reading it. I'll rename the alias to Word so the types read Word.Document and Word.Range. I'll also compute the position directly into object end and drop the intermediate variable.

The value, the boxing into object and the ref call to Range all stay the same. So does InsertFile with the missing arguments and false. Behaviour at the end-of-content position shouldn't shift at all. Other uses of t in this file probably need the same rename, and the build will flag any I miss. A test only needs to confirm that the HTML still lands at the end of the body.